The data-loss panel's figures are set straight onto its label from whichever thread calls the update. A streaming worker calls it after every batch from a background thread, which WinForms does not allow for controls. Updates from any thread should show the latest figures without flooding the UI thread with queued work.

Right now PerformUpdateUI builds the ODR, packets expected, received, lost and packet loss text from the DataValidatorResponse and assigns it directly to _text.Text. When the caller is a streaming worker, that assignment happens off the panel's thread. That is a cross-thread control access: it throws under the debugger and is unreliable otherwise. The obvious fix is to BeginInvoke every call. But the worker reports after each batch, so that could stack up many pending delegates, each painting figures that are already stale.

Instead I keep the formatted text in a _figures field. If InvokeRequired is false, I set the label directly. Otherwise, and only if the handle exists, I use an Interlocked.Exchange flag, _updatePending, so that at most one BeginInvoke is queued at a time. That delegate clears the flag and reads _figures when it runs, so it shows the newest text. Calls that require an invoke before the handle is created are dropped. A test should check that many background calls result in a single queued update that ends on the last figures, and that a null response still changes nothing.